The scene registration code sets up each of the nine enemy prefabs by hand. Every one repeats the same three lines after creation, assigning its body, its sprite renderer and the coin it drops. That is easy to get wrong when an enemy is added or renamed, and it buries the settings that actually differ between enemies. I want each enemy to be built with its body, sprite and coin already in place, just as the inspector would fill them in. The transparent gray colour is also still handed to the menu manager and should be dropped.

Right now `Enemy<T>` takes only a name. It creates the asset, tags it "enemy", gives it a non-trigger circle of radius 0.5, adds a `Rigidbody2D` and a sprite, then returns the added script. At each call site the caller fetches the `SpriteRenderer` and `Rigidbody2D` back with `GetComponent` and assigns them to `spriteRenderer` and `rb`, then sets `Coins = coin`. That happens nine times, for TriangleA/B/C, SquareA/B/C and DiamondA/B/C. Only TriangleA, TriangleB and DiamondC do anything beyond that.

The repetition exists because the helper is generic over `MonoBehaviour`. It cannot name fields that every enemy script happens to declare under the same names. The cleanest-looking fix, from what the code suggests, is a shared base class or interface for the enemy scripts. That would mean reworking all nine game scripts just to suit the registration code, and those scripts probably don't share a base today. Instead I'll mirror what the inspector does. The inspector binds serialized fields by name, so the helper can look up `rb`, `spriteRenderer` and `Coins` on `typeof(T)` and set them with reflection. The helper now takes the coin as a parameter and fills all three fields before returning, so each call site collapses to a single line. The per-enemy extras stay at the call site.

To set the sprite renderer without a second lookup, `AddSprite` has to hand back the renderer it creates. I still need to check whether it already returns it or whether its signature must change. The `Rigidbody2D` can be passed straight from `AddComponent`. That means the script is now added before the body rather than after. The fields are still assigned only after the script exists, as they were before, so nothing that reads them should be affected. Still, I should look at whether any enemy script relies on component order.

One edge case is a missing or misnamed field. `GetField(string)` finds only public instance or static fields. If an enemy script renames `rb`, or makes it private, the lookup returns null, and `SetValue` throws while the scenes are being registered. I'd rather fail loudly at registration than end up with a prefab whose body is silently null. A type mismatch, such as `Coins` not being a `GameObject`, also throws at that point. The comment on the helper should say the fields are set by name, as in the inspector, so the next reader knows why the names matter.

Separately, `grayColor`, a fully transparent dark gray, is only stored into `menuManager.grayColor`. I'm removing the constant and that assignment. I need to confirm the menu manager no longer reads the field, or drop it there too, so that nothing compiles against a colour that is never set.

A test should load a scene that instantiates each of the nine enemies. For every one it should assert that `rb` is the object's own `Rigidbody2D`, that `spriteRenderer` is its own `SpriteRenderer`, and that `Coins` is the registered coin asset. It should also check the tag and the non-trigger circle of radius 0.5. The existing behaviour of TriangleB's explosion area and DiamondC's laser should keep passing, since those assignments don't change.